Choosing Edit Cue on a cue's flag in the script view only pops up a "Cue editor coming in M7" message. Instead, it should select that cue and open its editor in the main window, the same as using the cue's own part toggle, so operators can edit straight from the script.

Today the script view in CueDirector.Views wires each flag's DeleteRequested and lets the flag's Edit Cue click end in a MessageBox. The view already exposes CueAdded, CueDeleted and CueMoved for the main window to act on. The flag control cannot open the editor itself, because the editors and the selection live in MainWindow. So the flag raises an EditRequested event carrying its cue, and the script view forwards that as a new CueEditRequested event on itself. This follows the existing pattern of flag event, then view event, then MainWindow handler, rather than having the view reach into the main window.

In MainWindow the handler selects the cue in the cue list. It then opens the editor of the first active part, checked in the order lights, audio, video, timeline, FX, PTZ. A cue with no active parts is only selected. The subscription sits next to the other flag wiring in the view, so each new flag gets it. A test should check that clicking Edit raises CueEditRequested once with the flag's cue.